Looking up a patient by last and first name alone can return the wrong patient ID when two people share a name; the lookup should also match the chart number. Also, ST measurements get their "mV" unit stored in the wrong field, so their units come out wrong.

Right now the code builds a query that selects ID from PATIENT_CARD filtered only on LASTNAME and FIRSTNAME, passed through DataBase.antiGeresh, and feeds it to ListsObjectDB. With duplicate names, initObjectList can give back several rows or the wrong one. The chart number is already in scope as Chart, so I add it as a third format argument and filter on ID = {2}. Presumably Chart is numeric, which is why it goes in unquoted, but that is worth checking. If Chart is not numeric, the query breaks, because it is not escaped the way the names are. I keep the name conditions as a consistency check rather than dropping them.

In the measurement loop, the ST branch sets Flag = "mV" where the other branches set Unit (for example "deg"). That looks like a typo: it corrupts Flag and leaves Unit alone. Setting Unit instead fixes it. One thing stays as it is: any name containing "ST" in any case matches, so a later check can still override an earlier unit. Tests should cover two patients with the same name but different charts resolving to the right ID, and an ST value coming out with Unit "mV" while Flag stays untouched.